When the encoder reports BIT enabled with section test, the zone limit group box is enabled but can still stay hidden, so users cannot reach the zone limit settings. Also, after the reconnect-encoder error message, the form closes but keeps running its checksum step.

In the load path, when _Encoder.BITEnabled and _Encoder.SectionTest are both true, I only set ZoneLimit_groupBox.Enabled. If the group box starts out hidden, enabling it changes nothing for the user, and they never see the zone limit controls. Setting Visible to true next to Enabled makes the group box show up in that case. I leave the conversion of counts to degrees, and its range behaviour, as it is.

Further down, the error branch shows the "Error detected. Please reconnect encoder…" message and calls this.Close(), then drops through to step 3.3.4, which computes the checksum with REG_CRC_1. Close does not end the method, so that work still runs on a form being torn down, on data that already failed. I add a return right after Close instead of wrapping the rest in an else, to keep the change small. A test should check that the group box is visible when both flags are set, and that no checksum is computed once the error path fires.